In the two-grid game, the second grid does not respond properly to its player's keys. That grid reads the dual key set. Player Two's dual keys are never set, and Player Four only gets a dual left key, so moving right, soft-dropping, dropping, rotating, healing and changing victim do nothing there. Players Two and Four should be able to control the shared grid with the same keys they use normally. The explanatory comment in SetKeys should also describe the real assignments.

SetKeys fills the main fields (left, right, down, drop, rotate, heal, changeVictim) for each PlayerIndex. Player One and Player Two get only those. Player Three's case starts by chaining dualLeft onto left. Player Four's case does the same for dualLeft and sets only the main fields for everything else. The existing comment says all other dual fields keep their default value. The grid used in the two-grid game is probably the one that reads the dual fields for Players Two and Four. If so, Player Two has no usable dual keys at all, and Player Four has only dualLeft.

The simplest fix is to follow the chained-assignment pattern Player Three already uses for dualLeft. In the Two and Four cases, each dual field gets the same key as its main counterpart: dualLeft, dualRight, dualDown, dualDrop, dualRotate, dualHeal and dualChangeVictim. This keeps one source of truth per key. It also needs no separate table of dual keys, which could drift out of sync with the main ones. I am leaving Player One alone. Player Three keeps only dualLeft, since its grid is not the one that reads the full dual set here. I still need to check how the dual fields are consumed for Player Three. The comment gets rewritten to state exactly which players receive which dual keys.

A test should call SetKeys for PlayerIndex.Two and PlayerIndex.Four and assert that every dual field equals its main field: G, J, Y, N, H, B, M for Two, and NumPad4, 6, 2, 0, 5, 7, 9 for Four. It should also check that Player One's dual fields, and Player Three's dual fields other than dualLeft, stay at their defaults.